The map UI code, and other consumers, still resolve the chat actor through the generic `Chat.IChatProvider`, but the global chat service they need now has its own interface. Each consumer should depend on the global chat provider directly so chat lookups resolve the right actor.

In this map UI class, the `_chatProvider` property lazily fills `__chatProvider` by calling `_plugin.GetGameActor<Chat.IChatProvider>()` on first access and then returns the cached value. It follows the same null-coalescing caching pattern as the neighbouring `_hqInventoryProvider` property. The chat services have been split, and the global chat interface is probably what these callers actually use for faction and world chat. Keeping the old generic type means resolving an actor that may no longer be registered under that interface, or one that lacks the global-chat members.

I'm switching both the backing field and the property to `Chat.IGlobalChatProvider`, and resolving that type through `GetGameActor`. The lazy caching stays as it is. I'm not adding a cast or an adapter. Every other consumer (popups, faction tabs, the calls command handler, the map controller) gets the same type swap, so the whole codebase agrees on one interface. I still need to check that each method these classes call exists on the new interface. A test should confirm that `GetGameActor<IGlobalChatProvider>` returns a non-null actor once the plugin has started.